The story test stops at the final meteor after the piggy bank builds the biggest house. Nothing checks what that milestone is supposed to unlock. Once progress passes 0.4, the next day's store should stock tier 6. The test should extend the story to prove the whole loop works: tier 6 recipes appear in the store and the 3D TV is in stock. A maker can then build that TV from its parts, and an open gate buys it at the expected price with the fresh-from-maker bonus.

Right now the piggy-bank story ends with the end-of-planet message. It never checks what happens to the game after the biggest house. The reward for that house is supposed to be a progress jump past 0.4, and the next day's store should then offer tier 6. I want the same test to carry on: close the message, end the day, press NEXT DAY, and assert that System.progress is above 0.4. After that it opens the store's recipe tab and checks that tier-6 entries such as "Siamese Banana (Recipe)" and "Painting of Dora Lina (Recipe)" are drawn. It also checks that storeData.inStock holds a "3DTV" entry.

Seeing the recipe in stock is not enough, so the test goes on to prove the TV can be made and sold. It grants the recipe directly through System.addStorage instead of driving a purchase. It places a Maker, switches the maker's recipe to 3D TV, and drops computer, radio and casetteTape onto it, then expects exactly one 3DTV item. To sell it, the test needs the gates open, and NewsTests already has a private helper that runs the clock at x4 until the grassLand gate opens. Copying that helper would be worse than sharing it, so I'm moving it into the Play base as a protected method and deleting it from NewsTests.

The sale assertion pins the price: $500 times 1.2 gives 600, plus the 20% fresh-from-maker bonus of 120. I position the TV at the grassLand gate point and wait briefly. The test name should say the store stocks tier 6.